The pre-selected CheckOrFold and CheckOrJump actions each repeat the same "check if checking is allowed" handling in separate places. I want that shared part handled once, so the two actions cannot drift apart. CheckOrFold must still fold when a check is not possible.

Right now the action switch has its own CheckOrFold case: if canCheck is true it calls table.CallOrCheck(), otherwise table.Fold(). Further down, CheckOrJump starts with the same canCheck test and CallOrCheck() call before its own fallback. The only real difference between the two is what happens when checking is not allowed. Keeping two copies of the check path invites them to diverge.

I'll move the CheckOrFold label so it falls through into the CheckOrJump case. Inside, I'll add an else-if that folds when this.action is CheckOrFold, and leave the existing else as CheckOrJump's fallback. This depends on the switch subject being this.action, which I still need to confirm. If the switch reads a different variable, the test would pick the wrong branch. A test should pin down four outcomes: CheckOrFold checks when canCheck is true and folds when it is false, and CheckOrJump still checks when canCheck is true and still takes its original fallback when it is false.